The nullable DateTime JSON converter writes dates as "yyyy/MM/dd" but reads only "yyyy-MM-dd", so anything it serializes throws FormatException when read back. Reading should accept the slash form as well as the dash form, so values round-trip.

Right now Read calls DateTime.ParseExact with the single format "yyyy-MM-dd" under the invariant culture. Write formats with "yyyy/MM/dd", and a comment even says that a written value will not parse on read. Any JSON this converter produces therefore fails on deserialization. I could change Write to use dashes, but existing consumers and stored data probably expect the slash output. So I keep Write as it is and make Read tolerant instead. I use the ParseExact overload that takes an array of formats, listing both "yyyy-MM-dd" and "yyyy/MM/dd" with DateTimeStyles.None. The stale comment in Write goes, and the Read comment gets updated.

Results still have Unspecified kind and a midnight time. Other shapes still throw FormatException. Tests should check the following:
- Both separators parse to the same date.
- A value written and then read gives back the original date.
- Null handling is unchanged.
- Something like "12/07/1984" is still rejected.